This file still imports the Server.Repository.Connector namespace, apparently only so that `ProjectType` resolves. That ties it to a namespace it otherwise probably doesn't need and leaves room for a clash with other `ProjectType` definitions. The file should build without that import, and `ProjectType` should point unambiguously at the capture model's type.

The file currently pulls in Galtarix.CEBPM.Server.Repository.Connector next to Agility.Sdk.Model.Capture and the CPUServer namespaces. As far as I can tell, the only thing it needs from that import is how `ProjectType` resolves. That still needs a check: if anything else in the file depends on the Connector namespace, the build will fail once the import goes. Apart from one new file, the other files in this cleanup are only dropping unused imports, so this one should end up with the same tidy set.

Adding another namespace-wide using for DalsaTix.Core.Model.Capture.Projects could bring in more names and create fresh ambiguities. Instead I'll use a targeted alias, `ProjectType = DalsaTix.Core.Model.Capture.Projects.ProjectType`, the same way the file already pins `Logger`. I need to confirm that the DalsaTix enum has the same members the file uses, and that any values passed to or from repository APIs still have matching types. A full build is the real test here; there is no runtime behaviour change to pin down beyond `ProjectType` comparisons still matching the expected values.